The parts-list export dialog in the Surface Editor export code fills its plant tree by reading the plants through the parts list control's old plant-list property. That access path no longer matches how the parts list control exposes its plant items, so the dialog needs to read them from the current source. The file also carries several using directives that nothing references. The export should keep listing every plant as before, skipping the first entry. The file should build cleanly alongside the other pages being tidied in the same way.

Right now, when dlgData is not null, the dialog assigns it to reportDataControl.ReportSettings. It then loops i from 1 up to, but not including, the count of SurfaceEditor.partsListControl.PlantList.AvailablePlants. For each plant it adds the PlantListItem to dlgData.PlantsToExport and builds a TreeNode named after the plant with the item as its Tag. Starting at index 1 skips the first entry, probably a placeholder such as "none". The plant items are now to be read through the control's PartsListManager.PlantItems. So I switch both the Count bound and the indexer to that collection and keep the loop exactly as it is. I keep the start index at 1 and the strict less-than bound. I should still confirm that PlantItems keeps the same leading placeholder entry. If it doesn't, starting at 1 would silently drop a real plant.

While I'm in the file, I remove the using directives for CyCore.Enum, CyCore.UserInterface, CyCore.Breakpoints, CyCore.Projects and CyUtil.Math, which nothing here appears to need. A build will confirm that. I also add a private InitializeDialogPage helper that calls InitializeComponent only when the page has no controls yet. That matches the guarded InitializePage helpers going into the sibling element pages. It lets a later call lazily build the controls without creating them twice. Its callers still need a look.

A test should open the export dialog with several plants and check two things. PlantsToExport and the tree must hold every plant except the first entry of PlantItems, in the same order. Each tree node's Tag must be the matching PlantListItem.